Audio in Matroska and WebM files carries timestamps rounded to milliseconds, so decoded chunks do not line up exactly with the running sample count. Today the decode test tolerates that drift, and only MP3 and AC3 are checked for joining on a timeline without gaps or repeats. Chunks from these containers should follow on exactly, and the test media should include such files to prove it.

The test media table generates every fixture from lavfi sources with ffmpeg arguments: MP3, M4A, WAV and AC3 tones, plus a few small H.264 clips. None of the tones is in Matroska or WebM, so the timeline join test only covers tone.mp3 and tone.ac3. Once the audio decoder snaps a frame whose pts lies within one stream tick of where the previous chunk ended, the decode check can require exact contiguity instead of its current Within(48) tolerance, but that needs containers with coarse time bases to exercise it. I add tone.webm as stereo Vorbis at 48000 Hz, which also brings Vorbis's leading offset that the test skips using the first decoded position, and tone.mkv as PCM at 44100 Hz lasting 1.5 s, so resampling and millisecond rounding both come into play. I give each its own frequency, 370 and 450 Hz, so the test can measure the rendered pitch and confirm the intended file was heard.

I also add wide.mp4 and narrow.mp4, plain white 320x180 and black 240x180 clips. Their differing aspect ratios and contrasting colours probably serve a test of mixing clip shapes on one timeline; that test still needs a look to confirm what it checks.